The test helper that opens the users panel in the system settings is awkward to use. It hands back the panel through an out parameter and returns a closure for clicking the panel's header buttons. A test that only wants to click a button still has to discard the panel, and the click action is hidden behind a local variable rather than a readable call. I want the helper to return the panel it opens, and pressing a header button by its tag to be a separate, plainly named step on that panel. The two users tests should read clearly and keep checking the same behaviour.

Right now `ShowUsers` opens the system settings, then opens the `UserSetupUc` panel behind "brugerbtn". It passes that panel out through `out UserSetupUc users` using a chained assignment. On the UI thread it fetches the `groupControl3` header once. It then returns an `Action<int>` that, for a tag, makes a fresh `_ui.Ui` call and runs `PerformClick` on the single custom header button whose `Properties.Tag` converts to that int. The callers store this as `pressHeader` and call `pressHeader(1)`, `pressHeader(2)` or `pressHeader(4)`. `Users_Overview_NamesAnAdministratorAdministrator` has no use for the panel and writes `out _`.

There is no bug here, only an awkward shape. One helper does two jobs: opening the panel and making a clicker. The out parameter and the returned delegate pull against each other. The header is also captured once, outside the call that clicks it, which is fine but less direct than it could be.

I'll make `ShowUsers` return the panel from its `_ui.Ui` call and drop the out parameter. A second private helper will take the panel and a tag. Inside one `_ui.Ui` call it will look up `groupControl3` through `UiFixture.Field<GroupControl>` and click the matching button. That keeps the field lookup and the click together on the UI thread. Looking the header up on every press costs almost nothing in a test, and the helper no longer holds onto a control between calls. I thought about keeping the closure but returning a small tuple, or making the panel the return value and the clicker the out parameter. Both keep the odd pairing. Two plain helpers read best at the call sites.

The way a button is chosen stays the same. It is still the `CustomHeaderButtons` entry whose tag converts to the requested int, found with `Single`. A missing or duplicated tag therefore still fails loudly. Call order around the answered dialogs must also stay as it is. The `AnswerInitials`, `AnswerMessage` and `Answer<UcDialog>` setups are registered before each press, and the new calls have to sit in exactly the same places.

Nothing outside this test class should need touching. `Users_AddedFromTheHousingSystem_AndDeleted` already uses `users` to check `brugervalg`, and it now gets that from the return value. The overview test just keeps the panel to pass into the press helper. The tests themselves pin down the behaviour. Adding "XY" gets a message and no new user. Adding "CD" leaves users "AB" and "CD", with the combo selecting CD's id. Deleting leaves only "AB". Button 4 shows "Administrator" for an admin. Those assertions stay unchanged, so both tests passing as before is the check that the refactor kept the behaviour.